The menu item fields for the text and line properties commands in the mnemo schema editor's main form are named with a typo. They are called "Proprty" instead of "Properties", which makes them hard to find by search and inconsistent with the "TextProperties" caption key they display. Rename both fields and every use of them within the form so the names are spelled correctly. Menu behaviour, order, captions and click handling must stay exactly as they are. This is a readability and maintenance cleanup with no user-visible effect.

The form declares two MenuItem fields, TextProprtyItem and LineProprtyItem, and creates both in the designer initialization. TextProprtyItem is added to EditMenu's MenuItems as the fourth entry. It gets Index 3, the localized "TextProperties" caption via NormeVia.CLanguageSupport._G, and a Click handler wired to the TextPropertyItem method. The misspelling affects only the field names and the designer comment header for TextProprtyItem. It makes searches for "Property" or "Properties" miss these items, and it sits awkwardly next to a handler that is spelled correctly. I'll rename them to TextPropertiesItem and LinePropertiesItem, matching the "TextProperties" caption key.

I'm keeping this a pure rename. The handler method TextPropertyItem keeps its name, even though it differs in form from the new field name. Renaming it too would widen the change for no behavioural gain. So the field becomes TextPropertiesItem while its Click still points at this.TextPropertyItem. The designer comment header for the item is renamed as well, so the designer-style section stays consistent. The Index, the caption call and the menu position remain the same. The fields are private, so other files cannot reference them directly. Still, I should grep the rest of this form for any leftover TextProprtyItem or LineProprtyItem, for example in enable/disable or context-menu code elsewhere in the class. Any such use has to be renamed or the build breaks. LineProprtyItem in particular needs a look, because I only know its declaration and construction, not where it is attached or configured.

There's no logic to test beyond compilation. A successful build proves nothing still refers to the old names. A quick manual check should confirm that the Edit menu still shows the text properties entry in fourth place with the same caption and that clicking it still opens the text properties handler.